The virtual-class features need their services available through dependency injection. These are the Citra and Skyroom rooms, their recordings, and the meeting lists and widget. Today the service layer's central registration does not wire them up. Any controller or consumer asking for these services therefore cannot be resolved. They should be registered alongside the existing service areas.

The central ServiceMapper registers IServiceUtility and then calls one extension per area: AccessLevel, Basic, Department, Faq, Language, Resources and Setting. Each area owns its own mapper. The new Citra, SkyRoom and VirtualClass service areas now exist with their own mapper extensions. AddCitraServiceMapper registers ICitraService and ICitraParticipantService. AddSkyRoomServiceMapper registers ISkyRoomService. AddVirtualClassServiceMapper registers IMeetingService. Nothing calls those extensions yet, so their services would not resolve.

I'll keep the established pattern. That means adding the three namespaces and calling each extension from ServiceMapper, keeping the alphabetical ordering. I won't register the concrete types directly here, because that would break the per-area ownership the other modules follow. All registrations stay transient, as in the area mappers.

CitraController takes ICitraParticipantService even though it is empty. It still has to be registered, or the controller fails to construct. A test should build the container and resolve each of the four interfaces. It should also check that the three area extensions are reached through the central mapper.